The multiplayer event screen needs a way to show a popup voiced by the stargazer character, with a title, body text and an OK button. Today there is none, so event screens cannot narrate through that character. The body may come already translated.

CommonPopUps today only builds a generic popup whose CancelAction is the dismiss callback. The multiplayer event work probably needs the stargazer to speak to the player, for example to give event narrative or introductions. Other callers build PopUp objects inline with PopUpManager.Instance.TryShowPopUp, and that is the pattern I will follow. I am adding one method, ShowStargazerPopup, that takes a title key, a body key, a confirm action and a flag saying whether the body is already translated. It sets ConfirmText to TEXT_BUTTON_OK and BundledGraphicPath to "Characters/Stargazer".

The flag matters because some bodies may already be localised strings, such as composed event text, and translating them again would probably break them. I am keeping this as an instance method next to the existing one rather than putting it in a static helper like EventUtilities, because it is a general character popup. A test should check the title, the body, BodyAlreadyTranslated, the graphic path and that confirming runs the callback.